When a caller asks the COM admin entry point to show a dialog non-modally (the site manager, profile, remote polling or batch polling settings), the window is disposed as soon as it is shown. It should stay open until the user closes it, and only then be cleaned up.

Today each Show method in ACISAdminCom builds its form inside a using block. In the non-modal branch it calls Show(), which returns at once, so the using block disposes the form right away. For the site and profile forms, ChangeNotified is also read straight after Show(), before the user has done anything. The finally then disposes the profile manager while a modeless form would still need it. The fix is to take the form out of the using block. The modal path keeps its using block and still reads ChangeNotified before disposal. The non-modal path passes the form, plus a lambda that reads its change flag (or returns false for the polling forms), to a ShowModeless helper. That helper probably disposes the form and notifies services when the form closes.

The class summary has to say that disposal happens when a non-modal form closes. Whether the finally still disposes the profile manager on the modeless path needs a look, because the form still holds it. The test calls ShowSiteManagerDialog(false) and finds the single open ACISSiteForm. It then asserts that the form is visible, and after Close() that it is disposed. That pins both halves of the form's lifetime.